When the settings window closes with no recipe loaded, the footer still tries to redraw the scan preview, and there is nothing to draw. Also, after the standalone mirror calibration, the shared motor panel should go back to the Recipes tab, as it does after the no-Z wizard's mirror step.

Today the settings view's close handler in ScanFooterViewModel calls NotifyAllProperties, ResetScale and NotifyAllPropertiesChanged, then always calls AppServices.Scan.RestorePreviewData(). On a first run, or any time no recipe has been loaded yet, there is no preview to restore, so the call is pointless and may fail. I guard it with a check on whether the scanner view model holds a recipe. ScannerViewModel gets a HasRecipe property that tests _scanningRecipe against null. That beats catching a failure inside RestorePreviewData, because the footer states its intent plainly. The other refresh calls stay as they are. A test should confirm that closing settings with no recipe does not restore the preview.

In the mirror calibration path, the mirror view opens with ShowIndependently, and nothing puts the shared motor panel back afterwards. The no-Z wizard's mirror step ends by showing motor control on the Recipes tab. To match it, I call AppServices.Measure.ShowMotorControl() right after the view opens. I should check that ShowMotorControl is safe to call while the mirror view is still open.